The scene tests do not cover the transition cover (TransisionController) by itself. It only gets exercised inside the larger scene-change test, where the host fires its clip events. I want a focused test of its contract. Covering should call back only once the cover's show animation reports it is shown. Uncovering should call back only once the hide animation reports it is hidden. The shown, hidden and visible states should follow along. The login steps these tests use also need to be shareable, so other test classes, such as the popup tests, can log in the same way.

Right now SceneTests has a private static Login helper. It calls NetworkService.APIEntry("amy"), waits with PartsHost.Until for NetworkService.done, then logs in with the returned userid and password, waits again, and asserts that NetworkService.connected is true. The scene-change test drives TransisionController only indirectly, by sending OnAnimeShown during MaidScene.ChangeAsync. The popup tests now need the same login, so that helper has to live somewhere shared. PartsHost already offers Until and is the common test host, so Login fits there as a public static. It keeps the same steps, calls Until directly, and SceneTests calls PartsHost.Login(). I'm not copying the helper into a second test class, because two copies of the login sequence would drift apart.

The new transition test needs no login; it only needs the PartsHost scope. It calls TransisionController.Show with a callback and runs one EngineHost.Frame. The cover should then be visible, but the callback must not have fired yet. This is the important edge: the callback belongs to the clip event, not to the Show call or the first frame. After EngineHost.Send delivers OnAnimeShown, which must report that it was delivered, the callback has run and shown is true.

Hiding is the mirror case. The test calls Hide with a callback, runs one frame, and checks the callback has not fired. It then sends OnAnimeHidden and checks that the callback ran, hidden is true, and visible is false. Together these pin down the ordering of callbacks and the end state on both sides. They also check that the host routes both events by the name "TransisionController".